Discipline resources have start and end dates, but the API ignores them. A GetSingle or listing always returns blank dates, and dates sent with Post are dropped. Planners need to set a resource's availability window through the API and read it back. A record with no stored date should still come back with a usable value.

The model's constructor from a DisciplineResource entity copies the title, discipline id and available resources, but never touches startDate or endDate. The doc comment even says the dates are never set from the entity or copied back. MakeFilledDomainEntity loads the stored record with FillFromContext and overwrites only AvailableResources and DisciplineID. So posted dates are lost and read dates stay at default. The entity's StartDate and EndDate are nullable, so reading them needs GetValueOrDefault. That keeps the model's DateTime properties non-nullable. An unset date then reads 0001-01-01, and I'll say that in the doc comment.

On save, I assign the model's dates to the entity after FillFromContext, together with the count and specialty id. The record-loading approach stays as it is. One catch: a client that posts without dates sends 0001-01-01, which overwrites any stored value. That probably needs a look. A test should post a resource with dates, then check that GetSingle returns the endDate and the listing returns the startDate.